The repositories dashboard view model no longer builds against the current activity stats service. Its daily-activity call uses a parameter name the service no longer has, and the activity point type name is now ambiguous. The dashboard needs to compile and keep showing daily activity.

The dashboard creates a scope, asks for an optional IActivityStatsService, and if one is registered calls GetDailyActivityAsync with a named argument workspaceId: null, days and the cancellation token, then sets activityAvailable. The service's parameter is now probably called repositoryId, so the named argument no longer binds. I keep the call named rather than positional, because passing a bare null would hide which filter it is. Null still means no single-repository filter, which I expect means all repositories, but I should confirm that in the service. Other callers of this method probably need the same rename, and I should check them.

The file imports both Zensavex.Application.Dto and Zensavex.Application.Services. A DailyActivityPoint now seems to be reachable from more than one imported namespace, so the short name is ambiguous. I add a using alias that points DailyActivityPoint at the Services type, since that is what GetDailyActivityAsync returns. Fully qualifying every use would be noisier. A build is the main check. A test should also pin down that the dashboard fills activity and sets activityAvailable when a stats service is registered.